Several tests each clear a stage by forcing a dev finish and then waiting for the result summary's OK button, and each does it slightly differently. Some use shorter waits, and some silently carry on when the summary never appears. I want one shared, consistent way to clear to the summary. It should fail clearly when the summary does not show, so flaky timing stops hiding behind a later, confusing assertion.

Right now ClearToTown dispatches Stage.DevForceFinish with Success set, then loops up to 120 times, running 60 frames each pass until PlayerLoop.FindActive finds the summary OkButton. It then runs 120 more frames and clicks the hard-coded path. If the button never appears, the loop just ends and the click is what fails. Other tests copy this with 60 iterations, some clicking the SkipButton, some with an Until or Shown helper. So the timing and the failure behaviour depend on which file you are in.

I'll put the dispatch-and-wait in JobRun. It returns whether the summary showed, and JobRun also holds the OK button path as a constant. That way each caller asserts true and clicks that path. Keeping the 120×60 bound matches this file's current wait, the longest of the copies. The test that clicked the SkipButton loses its skip clicks, so it needs a check that the summary still arrives without them. A test should pin down that a cleared stage reaches the summary and, after OK, the town.